The floating-origin script that shifts the world and the Cinemachine FreeLook camera is hard to read. Every access to a rig's damping carries an extra cast. The active-camera check wraps an object in a cast it does not need. The particle loop uses a vague counter name. This noise makes the damping save, zero and restore logic tedious to review, and it hides what the code actually does. The script should read plainly while behaving exactly as it does now. Camera damping, the active-camera guard and particle shifting must all be unchanged. Similar tidying is under way in other scripts.

Right now `Start` reads `m_XDamping`, `m_YDamping` and `m_ZDamping` from the `CinemachineOrbitalTransposer` on each of the three rigs of `Vcam` and stores them in `TopDamping`, `MidDamping` and `BotDamping`. `CutCinemachine` sets all nine values to zero before a shift, and `RestoreCinemachine` writes the saved values back. Every one of those 27 accesses wraps the result of `GetCinemachineComponent<CinemachineOrbitalTransposer>()` in a cast to `CinemachineTransposer`. That cast is an upcast: the code already compiles with it, and the damping fields are read through the base type, so the orbital transposer is a subclass. That means the fields are reachable on the derived type directly, and the cast adds nothing but parentheses.

The guard in `FixedUpdate` compares `brain.ActiveVirtualCamera.VirtualCameraGameObject` against `Vcam.gameObject` after casting the former to `GameObject`. This is the one spot where I need to be careful. The comparison relies on UnityEngine.Object's overloaded equality. If the property were declared as something looser than `GameObject`, dropping the cast would quietly turn it into a plain reference comparison. I expect the property is already typed as `GameObject`, in which case the cast is a no-op and the same operator is chosen. I'll confirm the declared type before relying on that. The null check on `ActiveVirtualCamera` and the `IsBlending` early return stay as they are.

In the particle block, `num` holds the count returned by `GetParticles`. It bounds the loop that adds `deltaPosition`, and it is passed to `SetParticles`. Renaming it to `count` makes the intent obvious. I'll update the comment that mentions it so the text and the variable agree. The buffer is still sized from `ps.main.maxParticles`, so every live particle still fits.

The code suggests a bigger refactor. Each line calls `GetRig(i).GetCinemachineComponent<...>()` again, and the three rigs could easily go into a loop or an array of cached transposers. I'm deliberately not doing that here. The goal is a purely mechanical cleanup that a reviewer can verify line by line with no behavior change. Caching component references would change when the lookup happens; for example, it would matter if the rig components were rebuilt at runtime. That deserves its own change. The repeated lookups also keep the current behavior if `GetCinemachineComponent` returns null: it still throws at the same place, and I'm not altering that.

Nothing outside this script depends on these locals or casts, so nothing else has to change with it. The other scripts being tidied at the same time, such as dropping a throwaway selection variable and renaming a camera local, are independent and follow the same spirit.

For verification, compiling is the main check, and the equality guard must still resolve to the Unity operator. A play-mode test should pin down the observable behavior. After a shift is triggered, all nine damping values on the three rigs should equal what `Start` recorded. During the shift they should be zero. Every live particle should move by exactly `deltaPosition`, with the particle count unchanged. No shift should occur while the brain is blending or while another virtual camera is active.